Three problems on the daily labour entries screen. When a filter is active, deleting an entry can leave it in the stored list, so it comes back once the filter is cleared. Leaving multiselect mode with a filter active only resets the entries that match the filter, so hidden entries keep their old multiselect state and selections. Also, when a single entry is re-synced and the conflict screen opens, the loading indicator stays on screen. All three should behave the same with or without a filter.

The MappedEntryList getter hands back the stored _MappedEntryList only when _FilterQuery is empty or the list is null. Otherwise it probably builds a filtered result, so anything changed through it does not reach the stored data. DoDeleteEntry removes the entry through MappedEntryList, and the comment on the getter even names that method as depending on the unfiltered case. With a filter, the delete goes to storage and to LabourHeader.LabourEntries, but the stored view list keeps the item, so the two lists drift apart. MultiselectModeChanged has the same root cause: it loops over MappedEntryList, so items hidden by the filter keep MultiselectMode and their selection after the mode ends.

Rather than make the getter return something mutable in every case, I plan to work on the backing field _MappedEntryList in both places. For the delete, that means removing from the field and then raising PropertyChanged for MappedEntryList so the view re-evaluates the filtered projection. Without that the UI would not update when a filter is active. The multiselect loop over the field covers every item, filtered or not, and the null check moves to the field as well. I also need to fix the two comments so they no longer describe the old behaviour. Separately, in the single-entry sync path I hide the loading dialog through DeltaUserDialogs.HideLoading right after SyncLocalEntriesIfConnected returns and before navigating to SyncEntriesConflictsViewModel, so the conflict screen is not covered.

Tests should check that with a filter set, deleting an entry removes it from both the view list and LabourHeader.LabourEntries, and that it stays gone after the filter is cleared. They should also check that leaving multiselect mode under a filter resets MultiselectMode and the selection on hidden items too.